Product status and product type values are handled as bare integers throughout the setup manager. That makes checks such as "installed", "up to date", "platform" or "power pack" hard to read and easy to get wrong. The setup.xml component types and the registry application types should have readable names. The product lists that the dialogs show should update the UI when they change.

Today a ProductInfo carries StatusInt and Type as plain ints. Code that builds the product list for removal or modification, such as the registry-based product reader, sets StatusInt to 1 for an installed product and 0 otherwise. Other checks probably compare against numbers like 20 for up to date, or against type codes such as 10, 11 and 12. The numbers only make sense to someone who already knows setup.xml and the registry layout. I also need a concrete collection type for the list of products that is cleared and refilled. Deriving from ObservableCollection<ProductInfo> lets WPF bindings see those changes without extra notification code.

For StatusInt I add a small enum holding only the values that are compared by name, INSTALLED = 1 and UPTODATE = 20, rather than trying to enumerate every status. For the types I use static classes of int constants, not enums. Type stays an int read straight from XML and the registry, so constants compare and switch without casts, and an unknown value does not become an invalid enum. The setup.xml component Type and the registry ApplicationType overlap at 11, 12, 13 and 20 but are different domains. I keep them in separate classes so a registry value is never checked against a setup.xml-only code like 97 to 99. Callers still need a look to replace their literals. A test should pin the numeric values and check that clearing or adding to the list raises CollectionChanged.